Our Harmony patch registrations pass bare numbers like 0 as the priority for the heightmap apply and poke transpilers. Readers can't tell that this means "run last" without knowing Harmony's scale. I want the intent to read clearly, with patch ordering left exactly as it is now.

Right now both `s_apply` and `s_poke` get their transpilers, `ApplyModifiersTranspiler` and `PokeHeightmapsTranspiler`, through `Own(..., priority: 0)`. The nearby comment is about how this transpiler stacks against other transpilers of the same priority. A literal 0 hides that this is a deliberate ordering choice. I'll use Harmony's named `Priority.Last`, which as far as I know is the constant 0. That keeps the value identical while stating the intent. I'm not adding a local constant of our own, because Harmony already names these levels and other modules use `Priority.Last` for the same purpose.

This is a readability cleanup, not a fix. The thing to confirm is that `Priority.Last` really equals 0 and that `Own`'s priority parameter accepts it unchanged, so the ordering doesn't shift. The same rename runs through the other modules, where 0 becomes `Priority.Last`, 800 becomes `Priority.First` and 400 becomes `Priority.Normal`. The prefixes, postfixes and the `s_applyRedirected`/`s_pokeRedirected` check here stay as they are. A test should pin down that the registered transpilers still report priority 0 and that both redirect flags are still set after patching.